The result types returned by the device communication key provider's async lookups for the provisioning key and the custom key have changed: they now expose Pascal-case properties rather than the old lower-case tuple-style members. The DTLS PSK identity still reads the old member names, so the transport layer no longer builds against the updated provider contract. It should compile again and select keys exactly as before. Maintainers also want brief notes in that class on the expected server hint format and on how each key kind is chosen.

Today DtlsPskIdentity reacts to the server's identity hint. NotifyIdentityHint rejects a null hint, splits the hint string on the separator and throws an ArgumentException if the field count is not the expected length. It then picks either the provisioning-key path or the custom-key path. The provisioning path blocks on GetProvisionKeyAsync through AsyncContext.Run, reads isProvisionKeyFixed and provisionKey from the result, and either uses the DCK-FIX identity or, with a non-empty key, the DCK-OOB identity and that key as the PSK. The custom-key path sets an empty identity, blocks on GetCustomKeyAsync, reads customKey, throws SmartSecInvalidKeyException when it is missing or empty, and passes it with the salt to _keyHandlingAdapter.GetDck.

The problem is that the provider contract has moved to named result types with properties, so the lower-case members this class reads are gone. I only need to point each read at the new properties: ProvisionKey and CustomKey, and for the fixed flag the property that the provisioning result now exposes, IsStillNeeded. That name does not obviously mean "fixed key", so before I rely on it I will check the provider's result type to confirm it really carries the fixed-key meaning the if-branch expects. If it means something else, the DCK-FIX and DCK-OOB branches would be swapped without any compile error.

I am not changing the control flow. I could rework the blocking AsyncContext.Run calls or reshape the checks, but the handshake callback is synchronous and a behavioural change does not belong in a rename. The empty-key checks keep the same `is null or { Length: 0 }` pattern on the new properties, and SmartSecInvalidKeyException keeps its message-plus-hint constructor, which the exception type still provides. The fixed branch still ignores the returned bytes, and the out-of-band branch still uses the key directly.

While I am in the class I am adding short comments on the hint layout: three separator-delimited fields, with the key version second and the salt third. One consequence is worth stating: because the field count must match exactly, a salt that itself contains the separator is rejected. I will keep the other comments to what the code visibly does, such as the blocking wait and the empty identity for custom keys. Any claim about when the salt is stored relative to key selection has to be checked against the actual order in NotifyIdentityHint before I write it down. Other places that consume the provider results, such as the key-detecting wrapper the transport factory creates around the provider, probably need the same property renames, so I will look through them.

Tests should pin down the following. A hint with the wrong number of fields throws ArgumentException. On the provisioning path, a result flagged as fixed yields the DCK-FIX identity. An unfixed result with a non-empty key yields DCK-OOB with that key as the PSK. An unfixed result with an empty or null key throws SmartSecInvalidKeyException carrying the hint. On the custom path, the identity is empty, a missing key throws, and a present key produces whatever GetDck returns for that key and salt.